Queued sprite animation is missing a few things that scenes keep needing. A sprite can only travel in a straight line, so a thrown or hopping sprite needs an arc whose height I can set. Tile-map animations only play forward, and asking for a sequence from a higher tile down to a lower one gives wrong frames instead of a reverse playback that ends on the first tile. Text on a sprite cannot be changed at a scheduled time the way its texture can. Moving from wherever the sprite currently is should also be available as a plain move call.

The per-frame action handler switches on the action type. MOVE interpolates `midPosition` linearly from `fromPoint` to `toPoint`. When `from` is NaN it first captures the sprite's current `midPosition` as the start, which is how moves from the current position work. TILE_MAP_ANIMATION computes `currentTile` as `from` plus the smaller of `to - from` and `(int)(progress * (to - from + 1))`. That only works when `to >= from`. With a reversed range both terms go negative, and the frame sequence comes out wrong rather than stepping down. There is no action type that swaps a sprite's text, only CHANGE_TEXTURE for textures.

For the arc I want to reuse the MOVE machinery rather than write a separate path. The new SKEWED_PARABOLA type falls through into the MOVE case, so it inherits the NaN-means-current-position capture for free. The arc's height goes into the otherwise unused `to` field. A MOVE never sets `to`, so it stays 0, and the added term contributes nothing. On top of the linear y I add `to * 4 * progress * (1 - progress)`. That is 0 at both ends, so the endpoints land exactly on `fromPoint` and `toPoint`, and it peaks at exactly `to` at the halfway point. That makes the skew mean "how far off the straight line at the middle". Screen y points down, so a negative skew arcs upward, and I'll say so in the doc comment. I offset only y, which keeps the meaning simple. For a steeply vertical path that is not perpendicular to the travel, but it is predictable. I'll provide two overloads, one with an explicit start and one starting from the current position.

For the tile map I'll compute the step count as the absolute difference and multiply by a direction sign. The rest of the formula keeps its shape, so forward playback gives exactly the same frames as before. The backward queue method passes `lastTile` as `from` and `firstTile` as `to`, and uses the same duration formula as the forward one. The `Mathf.Min` clamp guarantees that at progress 1 the frame is `firstTile`, so the first tile is left showing.

Text changes follow the CHANGE_TEXTURE pattern. A new `text` field on `QueuedAction` holds the string, and the handler calls `SetText(action.text)`. The action is queued with no duration. I still need to confirm that zero-duration actions are dispatched once at their start time, the same way texture changes are. I also need to confirm that `SetText` exists on this class with the signature I expect. The `QueueMove(when, end, duration)` overload just forwards to `QueueMoveFromCurrentPosition`.

Outside this class, the `PhantomSpriteQueuedActionTypes` enum needs the SKEWED_PARABOLA and CHANGE_TEXT members. Any other switch over that enum should be checked so the new values don't hit a default branch that throws or logs.

Tests should pin down several things. A parabola with skew s sits at the exact start and end points at progress 0 and 1, and is offset by s in y at progress 0.5. A plain MOVE is unchanged, with no offset. The current-position parabola starts from wherever the sprite was when the action began. The forward tile animation gives the same frame sequence as today. The backward one descends one frame at a time from the last tile and ends on the first. A queued text change is applied at its scheduled time and not before.